On a spiral slide, the landing point and the three top points do not follow the placed object. The point lists and routes are offset and moved into world space, but these four single points stay where they were, so anything aiming at them goes to the wrong place. All of the slide's points should be transformed the same way.

Right now, when the slide parameters are set up, `_NormalizePositions` runs on the go-lists (`goLandingPoints`, `goTop3Points`, and so on) and `_NormalizeRoutes` runs on the sliding points. The same call is also made on `landingPoint`, `top3Point`, `top2Point` and `top1Point`. Those are `Vector3` values passed by value and the result is thrown away, so the four calls do nothing. The comment already in the code admits this. The single points stay in local, unoffset space while their paths are moved, and that mismatch probably grows with each extra instance because of `m_UseCount`.

I'll assign each point back directly as `TransformPoint(point + baseOffset * m_UseCount)`. I take that to be the same work the list normalization does per element, but I should check the list overload to confirm the offset and transform really match. Passing by `ref` would also work, but it would change the helper's signature, and an explicit assignment is plain to read. `top1Point` is adjusted by `AdjustPos` earlier, and the transform still comes after that step. A test should place a slide with a nonzero `m_UseCount` and a non-identity transform, then check that each single point lands where the matching normalized path expects it.